The typed DataTable classes in our data sets, starting with ProveedoresDataTable and detallegridDataTable here and also the tables in other data sets, carry a lot of repetitive boilerplate. Each table declares a private DataColumn field per column, plus a public property whose getter does nothing but return that field. This makes the classes long and noisy, and adding or renaming a column means touching two parallel declarations. I want each column exposed as a single public read-only member. It should keep the same names and types, and the columns should be populated exactly as today, so callers see no difference.

Right now each typed table, for example ProveedoresDataTable, holds a private DataColumn field per column, such as columncodigoproveedor and columnnombre. It pairs each field with a public property like codigoproveedorColumn whose getter only returns the field. The fields are set in two places. InitClass creates each DataColumn with its name, CLR type (string, or decimal for debe and haber) and MappingType.Element, then adds it to base.Columns. InitVars re-reads the fields from base.Columns by column name. The detallegridDataTable follows the same pattern for codigoproveedor, codigocuenta, descripcion, debe and haber.

There is no behavioral bug here. The need is readability and maintenance, since every column costs a field declaration and a five-line property that mirrors it. C# auto-properties express the same thing in one line. I plan to turn each property into an auto-property with a public getter and a private setter. Both InitClass and InitVars then assign the property directly. The public surface stays the same: same property names, same DataColumn type, still read-only from outside the class.

I considered a few alternatives. A get-only auto-property would not work, because InitVars runs after construction (it is internal and is probably called from Clone and from the dataset's own init paths), and get-only auto-properties can only be assigned in a constructor. Dropping the properties and having callers index base.Columns by string would break every consumer that uses codigoproveedorColumn and the like, probably including row accessors and forms. A private setter keeps writes inside the class, just as the private field did.

The edge cases come from the places that write these members. Clone casts base.Clone() to the typed table and then presumably calls InitVars on the copy. Because InitVars now assigns the properties on that instance, the clone's columns still point at its own Columns collection and not at the original's. If a column name were missing, base.Columns[name] returns null, and the property would be null exactly as the field was before, so that behavior does not change. The column order added to base.Columns and each column's type stay the same, which keeps any ordinal-based binding and the saved schema intact.

The same conversion has to happen in the other typed data sets: cai_proveedoresDataTable, tipodocumentosDataTable, tipoproveedoresDataTable, carretillaDataTable and more. Each needs its private column fields removed and its accessors and Init methods rewritten in the same way. I should still search for any code that reads the old columnXxx fields directly, such as row classes or partial-class extensions in the same type. With the fields gone, those references would stop compiling and would need to switch to the properties. It is also worth remembering that if the designer ever regenerates these files, it will bring back the field-based form.

A test should pin down behavior rather than structure. A new ProveedoresDataTable should expose non-null codigoproveedorColumn and nombreColumn that are the very instances found in Columns["codigoproveedor"] and Columns["nombre"], with DataType string. For detallegridDataTable, debeColumn and haberColumn should be decimal. After Clone, each column property on the copy should be the copy's own column and not reference-equal to the original's.